The main window's code is hard to follow because several shared fields have names that say nothing about what they hold. One field holds the name of the cache table that every report reads and writes. Three hold the background workers for admin role users, mobile devices and user attributes. Another holds the time shown in the last-updated label. Anyone tracing which table a report reads, or which worker is running, has to work it out by hand. I want these fields to have names that describe their purpose, with no change to what any report does.

Right now every report handler in this window sets `owp0eZ` to a cache table name such as "Cache_Mailbox", "Cache_AllGroups", "Cache_MobileDevices" or "Cache_Analytics_PublicFolders". The loading code then builds its select from that field: "[dbo].[...]" for SqlConnection, and a bracketed name for the OleDb and SQLite paths. The admin role, mobile device and attribute handlers each store a new BackgroundWorker in `ana`, `anb` or `anc`, attach the DoWork and RunWorkerCompleted handlers, and start it. After a fetch, the label `lblLastUpdatedTime` shows `kqIef`. None of these names says what it holds, so reading a handler means jumping elsewhere to work out that `owp0eZ` is a table name and `kqIef` is a timestamp.

The fields themselves are fine. Only the names are the problem, so the fix is a pure rename: `owp0eZ` becomes `cacheTableName`, `ana`, `anb` and `anc` become `adminRoleWorker`, `mobileDevicesWorker` and `attributesWorker`, and `kqIef` becomes `lastUpdatedTime`. I considered folding the three workers into one shared field, or passing the table name as a parameter instead of keeping it as shared state. Both would change behaviour and ordering. The startup comment says the table name must be set before loadworker starts, and the CreateTable helpers rely on setting it before a later EnumerateRecipients reads from it. A rename leaves that contract exactly as it is, and it keeps this change easy to review.

The table name is used well beyond this file. The bulk-copy code assigns it to DestinationTableName. The OleDb and SQLite insert builders format it into "INSERT INTO [{0}]". Startup assigns "Cache_Analytics_Mailbox". EnumerateRecipients passes it to CreateACCMailboxDT. The refresh path passes it to ClearTemporaryCache. Every one of these has to move in the same step. Comments that mention the old names also need updating, including the doc comment on Window_Loaded and the note on the Reports mapping. The field declarations probably live in another part of the partial class, and I still need to find them and rename them there. Any remaining reference to the old names will fail to compile, which makes the rename fairly easy to check completely.

There are more unclear names nearby, such as `vywucZ`, `AmSZo` and `anw`. I will leave them alone this time. Their roles are less obvious from the surrounding code, and I want to keep this pass to identifiers whose meaning I can state confidently. The same goes for odd spots like the local `await = true` flag in the attributes handler. A rename must not change the string literals. Each handler still has to assign exactly the same table name it does today, because those names match real tables in existing databases. One wrong character would silently point a report at an empty or missing table.

A few edge cases are worth checking by hand. The handler that switches between "Cache_Mailbox" and "Cache_User_Mailbox" depending on MailboxReport needs to keep both branches intact. The three handlers that use "Cache_Analytics_Mailbox" for all mailboxes, mailboxes and shared mailboxes should still agree with each other. The worker fields are still reassigned with a new BackgroundWorker on every click. The rename only changes the field names, and I am not touching that lifetime.

For testing, the main guarantee is that the build succeeds with none of the old identifiers left anywhere in the project. Beyond that, a check should confirm that selecting each report sets the same table name as before: admin role users, all groups, group users, mobile devices, user attributes, distribution groups and public folders. It should also confirm that loading from the SQL, OleDb and SQLite connections still reads and writes that table. Finally, after a fetch, the last-updated label should still show the same timestamp value it showed before the rename.